Renaming a material folder to the same name, or changing only its letter case, removes the folder from disk when it is empty, such as a freshly created one. It should just take the new name and leave the folder and its files alone.

The rename handler builds oldFolderPath and newFolderPath from the project folder and the folder's Path and NewPath. If the old folder exists, it checks whether the target exists. When the two paths name the same folder, either because nothing changed or because only case differs on a case-insensitive disk, the target counts as existing. The code then takes the "target already exists" path, which deletes the old folder when it is empty. That is the very folder being renamed, so a new empty folder disappears from disk while the model keeps it.

I'll compare the two paths with StringComparison.OrdinalIgnoreCase before any directory checks and only set Name from NewName when they match. This leaves the disk folder's case as it is, which should be fine if lookups are case-insensitive. Paths that are equal but written differently, for example with different separators, are not caught by this comparison. A test should rename an empty folder to its own name and to a case variant, then check that the directory still exists and that Name is updated.